After saving a seed in the level editor, the borders on the grid I keep editing no longer line up with its cells, because saving moves them to the saved origin. Auto star scores are also worked out from an out-of-date stored seed 0. Saving should leave the working grid's borders unchanged and score from the seed just saved.

At the moment the save path calls _grid.Save(), runs CheckCollectionsOnSaveSeed and CheckAutoStarScoresOnSaveSeed, and only then stores _seedData.Clone() into _seedDataList[seedIndex]. Save rewrites the "borders" entry of _grid.data so its keys refer to the saved origin. That is right for the stored seed, but the working grid keeps those shifted keys, so its borders stop matching its own cells. There is a second problem. The star score step reads the stored seed 0, which has not been updated yet when it runs, so it probably scores the previous save.

My plan is to keep a reference to _grid.data["borders"] before Save runs. I clone into _seedDataList right after the collection step and before the star scores, so the stored copy includes the collection changes and the moved borders, and the scoring reads fresh data. Once that is done, I put the original borders back on _grid.data, and only if there were any. I restore the old object instead of reversing the origin shift because it is simpler and loses nothing, since the clone already holds the moved version. This only works if Save replaces the borders object rather than changing it in place, and I still need to check that in Save. I also have to confirm that the star score step does not write into _seedData in a way the stored copy must include, because after this it runs after the clone.

A test should save a seed whose origin shifts and check two things: the stored seed's border keys match its saved cells, and the working grid's border keys are unchanged. It should also check that the auto star scores reflect the seed that was just saved.